The batch-assign scanner dialog has only one automated test, which checks how it opens. Everything a user actually does in it is untested: choosing a grouping criterion, deleting groups, typing a known or unknown machine ID, pressing Assign with a group still lacking a scanner, and cancelling. Assign on a sorted grid should also land the cursor on the group that is missing its scanner, not on some other row. I want tests that drive the dialog the way a user would, including the message boxes it raises, so regressions in this workflow get caught.

Right now the test class has a single fact. Its `Open(down)` helper builds a lines table, constructs `BatchAssignPdaForm`, sets `IsDownAssign`, shows the form modelessly and pumps events once. That is enough to inspect the initial grid. It is not enough for anything that shows a message box or depends on the form running as a modal dialog, and most of the dialog's behaviour does one or the other.

Message boxes are the first obstacle. Entering an unknown machine ID, or pressing Assign while a group has no scanner, shows a modal box, and the test would block on it. I'll have the test class own a WinForms timer, started in the constructor and disposed through `IDisposable`, that ticks every 50 ms. On each tick it finds open forms whose type name is "MessageBoxForm", reads their text from the non-public `msgbox_text` field into a `messages` list, and closes them. Reaching into a private field is brittle, but it lets the tests assert the exact text the user saw ("该机器编号不存在", "请输入机器编号") rather than only that something popped up. I'd rather have that precision than swap in an injectable message service, which would mean changing the form's production code just to suit the tests.

The second obstacle is the `DialogResult` path. Assign and Cancel only mean something when the form runs under `ShowDialog`. I'll split the current helper into `Create`, which builds the form without showing it, and `Open`, which calls `Create`, shows the form and pumps events. A `Dialog` helper then hooks `Shown`, runs the test steps inside the modal loop, and records any exception so it can be rethrown after `ShowDialog` returns. It also starts a 2000 ms timer that sets `DialogResult.Abort`. Without that, a step that fails to close the form would hang the run; with it, the test fails with Abort instead.

For input I need an `Enter` helper. It focuses the grid, moves to the MachineID cell, calls `BeginEdit`, and sets the editor's text, leaving the editor open. Validation then fires when the test moves `CurrentCell`, the same way a user would trigger it. A `Click` helper finds a button by name, focuses it, and calls `PerformClick`. Focusing first matters because it commits or validates any pending edit, just as a real click would.

The tests should pin down several behaviours. Picking criteria 1 to 4 should regroup the grid into 3, 4, 3 and 3 rows, and each regrouping should add its caption column (货号, 颜色说明, 库位名称, 货架编号). Delete should empty the grid. The ID editor should offer autocomplete that includes P02. A known ID should fill in the name 一号扫描枪. An unknown ID should raise exactly one message, keep the cell in edit mode, set its ErrorText, and clear the name. Assign with row 0 empty should raise the prompt and focus row 0's MachineID. Once that row is filled, Assign should return OK, with ReturnTable holding P01/P02 and the two names, and `Type` equal to 0. Cancel should return Cancel.

The sorted-grid case is the edge I most want covered. After sorting by BillID descending and filling only the first visible row, Assign must focus the row whose BillID is B1. If the form locates the empty group by its index in the data table and then uses that index as a display row, it will land on the wrong row. I still need to look at how the form resolves that row, and it probably needs fixing alongside these tests.